The menu, login and account code no longer build against the JSON parser the project now ships with, and the server-error checks don't match how the error enum spells its "no error" value. I want these screens to read server settings, the YouTube space flags, the account inventory and the lobby list exactly as before, so the menu badges, player counts and stored preferences behave the same.

Today `MainMenu` loops over `response.AsObject` with `var` and reads `keyValuePair.Value` cast to string. `MenuUtil` and `Login` do the same for weapons, skins, trophies, IAP and similar settings. That only works while the object's enumerator is typed to hand back key/value pairs. With the in-project parser, enumerating an object probably doesn't give `var` that type, so `.Key` and `.Value` stop resolving. I could reshape the parser's enumerator instead. But writing `KeyValuePair<string, JSONNode>` at each loop makes every call site say what it expects and leaves the library alone, so I'll do that in all three classes. The three server callbacks compare against `Api.ServerError.None`, but the member they need is spelled `NONE`, so `PlayerCount`, `PlayerTeamStrikeCount` and `UpdateMatches` must use that. The error branch that casts to byte for `errorHandler` stays as it is. Other files that enumerate objects or compare server errors still need a look.

Tests should pin down how callers actually read JSON. Numbers sent as strings ("2", "20") must still read as ints. Missing keys and explicit nulls must compare equal to null, and chained lookups must not throw. Object entries must enumerate with their keys. `ToString` on a string node must keep its quotes, as `ChestOpening` relies on that. Escaped text must survive a round trip, and truncated input must be rejected.